Each trial kind in the LearnItemType enum goes by four or five names that all mean the same code. Examples are Score, TRS, Scoring, SCORE and Score_Trial. Different parts of the app pick different ones, so the trial-saving switch reads TRS, TRRA, TRF5 and TTA, while other places use Rate_Trial or PERCENT_CORRECT. This makes the code hard to read and easy to get wrong. Each trial kind should have one readable name, used the same way everywhere. Saving, graphing and uploading trials must behave exactly as before.

The trial-saving switch in this manager branches on vm.TrialType. It uses the short codes TRS, TRRA, TRF5, TRRT, TRD, TPC, TTA, TPI and TTS. Each branch casts the view model to its concrete type, looks up or creates the matching trial model for the session, bundle item and user, and saves it. Percent correct, percent independent and time sampling also key on the current trial number. The Duration branch only casts to DurationTrialViewModel as a type check and makes sure a row exists. Nothing in that logic needs to change. Only the labels are the problem.

The root cause is the enum. For every trial kind it declares a cluster of aliases that all equal the same underlying member, such as Data, DataFrequency or DataPrompt. Because they share a value, the compiler treats TRS and Score_Trial as the same case. Each file then settled on its own spelling. The graph view model uses Rate_Trial and Score_Trial, the upload manager uses SCORE and RATE, and this switch uses the cryptic codes. Renaming only this switch would leave the aliases in place, and the drift would start again. So I am cutting the enum down to one readable name per kind. Score, Frequency, TimeSampling, PercentIndependent, Rate, Duration, TaskAnalysis, PercentCorrect and RatingScale stay. Each still points at its original code, so no numeric value moves. GraphCombined and LearningVideo stay as they are.

Removing the aliases breaks every reference to them at compile time, which is what I want. The compiler will list every caller still on an old spelling. Besides this file, the graph view model's switch and the upload manager's switch need converting. So does a doc comment that mentions PERCENT_CORRECT. The odd aliases like Scoring, Interval, Accuracy, RateTrial and RateScale need a search too, because they don't match their kind's readable name. A stray use of Interval, for example, has to become PercentIndependent and not something that merely sounds similar.

One thing I still need to check is whether anything turns this enum into or out of strings by name. That could be a JSON converter, Enum.Parse, or the API client deserializing values like "SCORE". If the server sends names and not numbers, dropping those names would change parsing. If the values travel as integers, nothing changes on the wire. With several names on one value, ToString used to return one of them in an unspecified way. Now it will return either the readable name or its base member's name, such as Data. Logs or stored strings that depended on the old output probably deserve a look as well.

Because every alias shares its kind's value, switching on Score is exactly the same as switching on TRS. The control flow, the casts, the queries and the saves in this method stay unchanged. There is also no risk of duplicate case labels, since every switch now uses one name per value. The default path, where a type matches none of these cases, is unaffected too.

A test should pin down that the remaining names keep their codes. Score should equal Data, Rate should equal DataFrequency2, RatingScale should equal DataRating, and so on for every kind. It should also check that saving a view model of each trial type still writes the matching model. A ScoreTrialViewModel should produce a ScoreTrialModel, a RateScaleTrialViewModel a RatingScaleTrialModel, and a PercentCorrectTrialViewModel a row for its current trial number. If any string parsing of the enum turns up, a round-trip test for the incoming spellings belongs there as well.